The portal links in the main window only work on machines where Chrome can be found. Each entry in the two link lists starts "chrome.exe" with the site address. On a PC without Chrome, or where Chrome is installed but the shell cannot resolve it, clicking a link fails and the user sees an exception message instead of the page. The help link has a similar problem, because it assumes a fixed Internet Explorer path. Links should open in whatever browser the desktop uses for web addresses, so users are not made to install Chrome.

Two switch statements on e.Index handle the link clicks. The first has cases 0 through 10 and the second has cases 0 through 5. Every case calls System.Diagnostics.Process.Start("chrome.exe", url), with url being one of the portal.example addresses numbered site01 to site17. The existing comment says why this is fragile. Starting "chrome.exe" by name only works if the shell can resolve Chrome. If it can't, Process.Start throws and the surrounding catch shows the exception text to the user. That means the links break on any machine where Chrome isn't resolvable, even when another browser is set up and would open the page without trouble.

The fix I want is to stop naming a browser at all and pass the address itself to Process.Start. On the .NET Framework, Process.Start(string) uses the shell by default. The shell looks up the handler registered for http and opens the page in the user's default browser. I could instead search for Chrome in the registry, or fall back through a list of known browsers. That is more code, and it keeps the app choosing a browser the user never chose. Handing the URL to the shell is the smallest change and matches what users expect from a link.

Error handling stays the same. The try/catch around the switch stays. If nothing is registered to open http addresses, Process.Start(url) still throws, and the catch still shows the exception text. I'm updating the comment in the first case to describe that instead of the Chrome lookup. The indices and URLs don't change, and each index still maps to the same site, so only the launch call differs. One thing to watch: this depends on UseShellExecute being true, which is the default for this overload on .NET Framework. If the project ever moves to .NET Core or later, that default flips to false and the bare URL would fail. I'll keep that in mind but it isn't a concern today.

The help entry in the other main window file has the same flaw in a different form. It sets StartInfo.FileName to the Internet Explorer path under Program Files and passes WebUrl.wiki as the argument. I'm changing it to put WebUrl.wiki in FileName and drop the Arguments. Its failure path remains an exception that only goes to the console. I should also search the rest of the project for other "chrome.exe" or iexplore launches so the behaviour is consistent everywhere.

Testing shell launches is awkward because it actually opens a browser. The useful thing to pin down is that each index still maps to the correct address, from site01 through site17 across the two lists. The launch should also hand over only the URL, with no executable name. If the URL-per-index mapping can be pulled out or reached through reflection, a test can assert on it without starting anything. A manual check on a machine without Chrome would confirm the links now open in the default browser.